Report tree files cannot be found when the application runs on a machine whose directory separator is not a backslash. The tree-files folder path is always closed with a hard-coded backslash, so joined file paths come out wrong. Paths need to use the host machine's separator so trees load on any platform.

Today WrapPath checks whether the configured path ends in "\\" and appends a backslash if it does not. GetTreeFilePathForTreeName builds on that. It starts from the wrapped folder and concatenates the tree name, and with a null name it returns only the folder. On a machine whose separator is '/', the result becomes something like "/data/trees\\name". That is not a valid path there. Also, Directory.GetFiles joins onto it, so a listing from that folder no longer lines up with what the rest of the code expects. My fix is to test for and append Path.DirectorySeparatorChar. I prefer this over special-casing both separators, because the trailing character has to match what Directory.GetFiles produces. I will also update the comment about the null-name case.

There is an edge case. A path that already ends with a backslash on a '/' machine now gets a '/' added after it, so the configured paths there should use the native separator. Validation in SupportingFunctions also needs to accept the host separator and a leading volume separator, or those paths will be rejected before they ever reach WrapPath. A test should pin down that a path without a trailing separator gains exactly one Path.DirectorySeparatorChar, and that a path already ending in one is left alone.